TBlob's equality and hashing don't agree. Two blobs with identical bytes compare equal but usually get different hash codes, which breaks them as dictionary keys and in sets. A blob whose data is null also throws when compared. Both paths should behave consistently.

Right now Equals compares contents with SequenceEqual, accepting another TBlob, a subclass, or a raw byte[]. GetHashCode returns data.GetHashCode(), which is the array's reference hash. Two blobs with the same bytes in different arrays are Equals-true but almost always hash differently, so hash-based collections can't find them. Also, if data is null, or the other side's bytes are null, SequenceEqual throws instead of returning false or true.

I'll make the hash depend on content: seed 17, multiply by 31 and add each byte, inside unchecked so overflow wraps. A null data array hashes to 0. In Equals I'll take out the other side's bytes first. If either array is null, the result is whether both are null; otherwise SequenceEqual runs. Hashing every byte costs something for large blobs, but consistency with Equals comes first. Tests should cover these cases: equal contents in distinct arrays give equal hashes, lookup in a HashSet works, a TBlob compared with an equal byte[] is true, and comparing null data with null and non-null data doesn't throw.